In the sales invoice form, running under Mono, a detail line typed into the grid's empty new-row line is lost. Its amount does not show, the totals leave it out, and saving drops it. Lines typed there should keep their amounts, count in the totals and be saved after the existing lines. Lines stepped into but left blank should not be saved.

Under Mono the DataGridView does not reliably commit a line typed into its new-row placeholder, so the values never reach the Details table. When the user enters that row during add or edit, I want a real row added to Ds.Tables("Details") first, then the focus put back on the same cell. To keep the grid from adding a second placeholder while I add, I turn AllowUserToAddRows off and on around the add. The subtotal loop runs Val over each Amount cell. A freshly added row probably has a DBNull Amount, so I wrap the value in NoNull before Val.

The cost is that blank lines build up whenever someone just passes through, for example with Enter. So before saving I clear the grid's CurrentCell, since deleting the current line would re-enter the new-row line. Then I delete the Added rows whose ProductName, Quantity, Unit and UnitPrice are all null. A test should type one line into the new-row line, step into the next row and leave it blank, then type a further line. It should check the per-line amounts and the totals, and after saving, check that only the two typed lines are stored after the existing ones with consecutive item numbers.